If the inventory search throws partway through, the form is left broken. The search controls stay disabled, the cursor stays on the wait cursor, and AppCore.AppSettings.EndTD never goes back to true. A failed search should always restore the UI and signal that the search has ended.

The search handler sets the wait cursor and disables SearchGroup near the top, and EndTD is false at that point. Then it runs a long body of query building and grid filling. Only at the very end does it re-enable SearchGroup, reset the cursor and set AppCore.AppSettings.EndTD back to true. Any exception in between skips all of that. The user is then stuck with a disabled panel and a busy cursor, and whatever polls EndTD keeps waiting, probably the wait thread.

I'll wrap the body in try and move the three restorations into a finally block. That is better than a catch, because I don't want to swallow or change how errors surface, only guarantee cleanup. The grid setup and title reset stay inside the try, since they depend on a successful run. The sibling search form with the `gp` group box has the same pattern and needs the same treatment. A test should force a failure mid-search and check that SearchGroup is enabled, the cursor is Default, and EndTD is true.